The Facebook login path crashes or stalls when things go wrong. If the Graph response has no email, because the user declined the permission or the response is malformed, or if the follow-up web request to the Baobao backend fails, the callback throws. The player is left stuck with the loading state showing. Instead, they should see a login error message and the module state should clear, so they can try again.

Right now, the Facebook log callback deserializes the Graph response into graph_info and reads graph_info["name"] and graph_info["email"] without checking them. A null result, or a dictionary with no "email" key, throws there. In CallbackFromBaobao, EndGetResponse is called bare. A failed HTTP request raises a WebException inside the async callback, and nothing ever calls UIMsgCenter.HideModuleState, so the UI hangs.

I'll guard both spots the same way: show Localization.GetString("login_error" + 9) through UIMsgCenter.Warning, hide the module state, and return early. The "email" key is the one to check, because it is the permission that may be declined. A missing "name" would still throw, so I should probably check that too. I'm catching only WebException, since it is the documented failure of EndGetResponse; anything else should still surface. Related changes elsewhere make LoginSDKAccount actually call FB.Login with "email" and report a failed login back. Tests should cover a null Graph response, a response without email, and a failing web request, checking that the warning shows and the module state is hidden.